The test helpers build the radio and its subtitle labels twice. The voice scene has its own copy of the label setup, and the airport scene wires its own voice control and talk button by hand. Both should share one construction so the two setups stay the same.

VoiceScene has a private Subtitle helper. It adds a MenuLabel under the radio's transform and gives it one Text component as its textObject. AirportScene has a private Label helper that does exactly the same thing. AirportScene also builds its own TalkButton with a Button and an Image, and its own VoiceControl with two labels, a main AudioSource and a "Hash" source. That largely repeats VoiceScene.Radio, and a fix made to one copy can be missed in the other.

I'm keeping one label helper, AirportScene.Label, and making it public. I'm dropping Subtitle so Radio calls Label instead. AirportScene then builds its voice through VoiceScene.Radio, moves the radio and its talk button under the UI transform with SetParent, and points speechControl at the button. One difference remains: Radio also gives the hash source a named clip, and the airport's hand-built version never did. The speech and voice tests should still pass. They pin down the labels and the button hookup.